In the contract relation browser, stale contracts and contract relations stay visible. This happens after the partner filter is refreshed or another partner row is entered. When the new partner has no contracts, the grids still show the previous partner's data, which is misleading. Only data belonging to the current partner should be shown.

The refresh routine refills the Partner table, with a comment noting that Fill replaces rather than appends. It then fills Contract, and ContractRelation from that, only when PartnerBrowser.RowCount > 0. If no partners come back, Contract and ContractRelation are never touched, so the old rows stay on screen. The RowEnter handler has the same gap one level down. It refills Contract for the entered partner, but ContractRelation is probably only refilled when that partner has contracts, so a partner with none leaves the previous partner's relations showing. I'm assuming from the comment that Fill clears the target table. What leaks is only what is skipped by those guards.

The simplest fix is to clear the dependent tables before the guarded fills. That means clearing ContractRelation and Contract in the refresh path, and ContractRelation in the RowEnter handler before the Contract fill. I'm not moving the fills outside the conditions, because they need a partner or contract row to read the id from. Clearing ContractRelation before Contract is probably also friendlier if a relation between the two tables is defined in the dataset. Tests should cover a refresh that yields zero partners and a switch to a partner with no contracts. In both cases the dependent grids should end up empty.